Several local variables in the table-handling code have names that say the wrong thing. A list of column letters is called `newsitem`, and the rows of a table are held in a variable called `tables`. Readers can easily misread these helpers. The names should describe what the variables hold, and behaviour must stay exactly as it is.

This is a naming cleanup. The parsing helper turns a cell reference into column and row numbers. It builds an ArrayList of the letters A through T, looks up the first character of `range` with IndexOf, adds one, and parses the remainder with int.Parse. The list is named `newsitem`, which tells a reader nothing, so I'll call it `columnLetters`. In the row getter, `allTable.ElementAt(tableOrder - 1).Elements<TableRow>()` is stored in `tables`. That name suggests a sequence of tables when it is really the rows of a single table, so `rows` fits.

I'm deliberately keeping the rename strictly local. I won't touch the logic, the bounds checks or the existing quirks. An unknown letter still gives a column of 0, and a non-numeric suffix still throws. Any real change to that behaviour belongs in a separate change. The same style of renaming is being applied in other files too. Existing tests covering cell references and row lookup should pass unchanged, and no new test is needed.